When a command is assigned to this command-wrapping object, changes in the inner command's CanExecute state are not reliably passed on. Handlers that subscribe after assignment are never called, so bound controls don't refresh their enabled state. Listeners should always be notified, with the wrapper as sender.

Right now the Command property-changed callback hooks the new ICommand's CanExecuteChanged to c.CanExecuteChanged, which is the event's backing delegate as it stands at that moment. If nobody has subscribed yet, that delegate is null and the subscription does nothing. If some handlers exist, only that snapshot is attached, so later subscribers are missed. Those handlers also receive the inner command as sender instead of the wrapper. Unsubscribing from the old command has the same problem: it removes whatever the delegate is now, which may not match what was attached.

I'll add a private instance method that forwards the notification. It reads CanExecuteChanged into a local, checks it for null, and raises it with this as sender. Both the attach and the detach use that same method, so they always match, and the current subscriber list is read each time the inner command fires. The public event declaration stays as it is. A test should subscribe to the wrapper after setting Command, raise the inner command's CanExecuteChanged, and check that the handler runs with the wrapper as sender. It should also check that after Command is replaced, the old command's notifications no longer get through.